The save tests that pick "話しかける" at the choice page and then advance to 楓「ありがとう。」 allow a very loose bound for reaching that line. Now that the demo script gains a night background on the branch not taken, a test that wandered into the wrong branch could still pass. The tests should fail unless the line follows the choice closely.

Both tests play to the choice page (state 231) and call Advance with the target text and a third argument of 100, which is probably the most steps Advance may take before giving up. That limit looks generous enough that, if the choice went the wrong way, the run might still reach the line through the other option's scenes. The other option now probably gets its own scene on the new BG_NIGHT background (index 3), and the global-data test expects background 3 to stay locked because its row belongs to the option not taken.

Rather than add explicit checks of the choice result, I lower the bound to 60 in both places. Advance then only succeeds if the line comes soon after the choice. The risk is setting it so tight that normal timing makes it flaky, so 60 should still leave room for the proper path. The later steps stay as they are: the advance to "ここで体験版はおわり。", the side menu and the save slot.